Opening a penalty (CFSP) record from its search list and pressing audit should not pretend to audit it. These records keep no audit state, so the form should do nothing to the record, tell the user "本模块没有审核功能！", and leave the button reading "审定".

Today the shared audit path in the base edit form sets State on the domain object when it implements IDMNBase or IDMNAudit. Then it calls BaseBLL.Update and reports success or failure. For a record like DMNCfsp, which probably does not actually keep the state it is given, that still sends an update and reports a result, as though auditing had happened. I mirror what FormEditMGGZ.DoAudit does. After assigning, I read the state back. If it does not match what I set, I set Message to "本模块没有审核功能！" and return true without updating. This is better than special-casing the CFSP form, because any domain object that drops the state gets the same behaviour.

The test extends the existing PenaltyList test. It opens the CFSP view from the list, turns AutoShowMessage off so no dialog blocks, then calls DoAuditCommand. It checks that the call returns true, that the message matches, and that btnAudit still reads "审定".